Exporting the report to PDF or printing it can output stale content. If the user changes the data and exports or prints without opening a new preview first, the result shows the last previewed report instead of the current one, or printing fails with the generic error. Both outputs should always reflect the current data, whether or not a preview was opened.

Right now the PDF export refills the template only when `interopPresent` is false. That condition is inverted. When Word is detected, which is the case where the PDF can actually be produced, the export reads whatever file the last preview left behind. Printing does call `RemplirTemplate()` before the dialog, but that only fills the Word template. `xpsDoc` is set by the XPS conversion in `ApercuDocumentXPS`, so the print path uses the previous preview's XPS. If no preview has happened yet, `GetFixedDocumentSequence` throws on a null `xpsDoc`. So I flip the export condition to `if (interopPresent)`. Without Word the PDF can't be made, so skipping the refill there costs nothing.

For printing, I convert to XPS right after filling the template. That requires making `ApercuDocumentXPS` public on the object behind `creationEtApercuThread`. The XPS file name includes `numTemplate`, and the previous preview's file may still be held open while a new one is written. I therefore bump `NumTemplate` exactly as a preview does, so `FermerFichierXPS` closes this file later. I still need to check that the counter and cleanup logic there handle files created outside the preview path. Tests should pin that an export or print after a data change, with no preview in between, contains the new data, and that printing twice in a row does not fail on a locked XPS file.